The talent panel code that equips a talent and builds a talent's level description is hard to read. A counter and a result string have vague names. The check for basic talents compares the category's raw integer to 0 instead of naming the category. Many values are cast to float when they apparently already are floats. Please make these two methods clearer without changing what they do. Equipping must still fill at most one free slot per call, and descriptions must keep the same numbers and fallback text. That way later changes to talent logic are less error-prone.

EquipTalent walks equipmentCollection. For each matching piece of equipment it scans ud.EquiTalents, and it takes the first slot whose EquiTalentsState is 1. It sets that slot to state 2, stores the id, attaches the talent to the equipment, saves the user data and bumps a counter named cont. Because cont is declared outside both loops and checked against zero, every later free slot is skipped, even across other equipment. The name cont says nothing about this, and the comment above the check has to explain it. I'll rename it to describe what it counts, filled slots, and update the comment to use the new name. The guard, the increment and the placement before the outer loop stay exactly as they are, so the one-slot-per-call behaviour doesn't move.

The description method has the same issues. Its result is held in newme, which I'll call description. The branch between basic talents and the rest tests (int)td.geniusCategory == 0, a magic number standing in for an enum member. I'd rather compare directly against GeniusCategory.Basics. I still need to confirm that Basics is the member with underlying value 0, and that no explicit numbering in the enum makes them differ. Otherwise this swap would silently send some talents down the wrong branch.

The float casts are the part that needs the most care. string.Format receives the values boxed in an object array, so the boxed type matters. If GradeAddition, GradeAdditionIncidental or AbilityAdd were int or double arrays, dropping a cast would change what gets boxed. An int array would also make the I-case product integer arithmetic. Any format specifier in the talent text, or the number's default string form, could then render differently. The expressions that multiply by 100f are float already whenever the array is float or int, but the plain I cases are not. So before removing the casts I'll check that all three arrays are declared as float. If any are not, I keep the cast there. The alternative, keeping every cast "just in case", is what makes the code noisy now. Checking the declarations once is cheaper.

Edge cases stay as they are. A level outside 0 to LevelCount-1 still returns GameData.getText("99"). The N and default attribute categories still don't advance i, so placeholders keep lining up with only the I and F values. For basics, F still prefers GradeAdditionIncidental when it is non-null and non-empty, and otherwise falls back to GradeAddition. The non-basic branch still indexes AbilityAdd by j and scales by leve + 1. Nothing outside these two methods should need edits, since only local names and casts change.

A test should pin down the numbers the comments promise. A non-basic F attribute with AbilityAdd 0.05 at level index 2 should format as 15. A basic F attribute with incidental 0.15 should show 15, and with no incidental array it should use GradeAddition times 100. An out-of-range level should give the fallback text. For equipping, a test with two free slots should show that one call fills exactly one slot, sets it to 2 and stores the id.